In CreateBuildEntry, the local variable holding the success or fail mark is called isSuccessful. That name reads like a boolean, but it holds the mark string. Give it a name that says what it holds, so the readme-building code reads honestly. The generated output must not change.

CreateBuildEntry calls IsBuildSuccessful(project, build) and picks either _successmark or _failmark. It stores the result in a string named isSuccessful, then adds it to the build header line. The "is" prefix makes a reader expect a bool. That could lead someone to test it in a condition or to think the header prints "True"/"False". The value is really the mark text, so I'll rename it statusMark. I'll keep the ternary, since its logic is fine and only the name misleads.

The variable is local and used in one place, the AppendLine call, so only the declaration and that use change. The header still joins _buildHeader, "Build ", the build name, a space, the mark and a newline in the same order. The info-file reading that follows stays as it is. The generated readme text should come out byte-for-byte the same. Any existing output test should keep passing without edits, and there is no new behaviour to pin down.